The participants page no longer builds. It still refers to the project-to-user link class and to the manager, leader and engineer roles by names the shared role and class enumerations no longer define. The page must compile again and behave exactly as before. Loading a project has to sort each linked user into the manager, leader or participant list. Saving has to create or update the user links with the correct role. Nothing should change for users, because stored link types and lookup unique names are the same data as before. Only the names the page uses to reach them are out of date.

SetParticipants does three things with the project–user link class. On load it reads the CN_LINK_TYPE lookup list from that class and queries the links. It compares each row's link type with the lookup ids for the manager and leader roles and puts the user into dtPM, dtPL or the general participant table. On save it calls RetrieveGeneralLinks per user for the deletion lists and the new-member lists. Where no link exists yet it creates one with LinkOneLevelEx. It then sets CN_LINK_TYPE to the manager, leader or engineer lookup id and calls UpdateEx only when the value differs. A further routine near the end does the same retrieve-or-link step for a single user on ProjectObject.

Every one of these steps names the link class as Classes.PrjUserRel and the roles as UserRole.PM, UserRole.PL and UserRole.Engineer. The shared enumerations now define Classes.UsersProject and UserRole.ProjectManager, ProjectLeader and PMSEngineer, with values 0, 1 and 2. The old names no longer resolve, so this page does not compile. The cause is the rename alone. The page's logic is not wrong.

I will switch every reference to the new names and leave the logic untouched. That covers the lookup-list fetches, the RetrieveGeneralLinks and LinkOneLevelEx class ids, and the role comparisons and assignments. I could add the old names back as aliases in the enums, but then the same role would have two spellings. ProjectList, WBSClass and Scheduling are moving to the new names as well, so aliases would only postpone the cleanup. I could also look the class up with GetRealName and "USR_PRJ_REL", the way ProjectList gets its table name and WBSClass its class id. But this page consistently goes through GetClassName with the enum, and changing that approach is outside a rename.

The renamed values must still reach the same data. GetUserRole has to return the same lookup unique names for ProjectManager, ProjectLeader and PMSEngineer that it returned for PM, PL and Engineer. GetClassName has to map UsersProject to the same class PrjUserRel used to map to. I still need to check both helpers. The numeric values 0, 1 and 2 are probably what the old members had, but I should confirm that. If GetUserRole maps a name that does not match, LinkTypeList.ItemByUniqueName would return nothing and the Id access would fail at runtime. The compiler would not catch that. Link ids are compared with = and <> against the query value, and I am not changing that.

Beyond this page, any other code that still uses PrjUserRel, PM, PL or Engineer has to move too, or the build stays broken. The ProjectList query filters, the WBSClass copy step that gives every copied user the engineer role, and Scheduling's UnlinkParticipants are being updated alongside. After that I should search the whole project for remaining uses of the old names.

For testing, I want a project with one manager, one leader and one ordinary participant. Loading the page should put each user in the correct list. Saving unchanged lists should trigger no UpdateEx, since the link types already match. Moving a participant to manager should rewrite CN_LINK_TYPE to the manager id. Adding a user with no existing link should create the link and give it the engineer role. Removing a user should delete their link.